Particle emitters ignore the requested starting particle count. Both constructors accept a starting-particles argument, but a new emitter begins empty and only fills up batch by batch over time. Effects such as smoke or ambient dust that should appear already running visibly "pop in" instead. Emitters should begin with the requested number of particles already alive.

Both `ParticleEmitter` constructors take `startParticles` but never store it. They set `MaxNumberOfParticles`, the batch size bounds and `ParticleBatchCreationTime`, then finish with `InitializeDraw()`. There is a `CreateInitialParticles()` method on the class, but neither constructor calls it, so the starting count never reaches the emitter. My fix is to assign `StartingNumberOfParticles = startParticles` in both constructors and call `CreateInitialParticles()` as the last step, after `InitializeDraw()`, `SortRemove` and `MountOffset` are set. That way the new particles see a fully initialized emitter. I am changing the constructors rather than having callers spawn particles themselves, so every emitter behaves the same way.

I still need to check that `CreateInitialParticles` reads `StartingNumberOfParticles` and stays within `MaxNumberOfParticles`. A start count of zero should give an empty emitter. A test should build each constructor variant and check that the live particle count equals the start count, and that it is capped at the maximum.